When a server is selected, saving or deleting a local playback bookmark does not reliably act on the local bookmark list. The lookup goes through whichever list is active, so the local entry may not be found or updated. Local bookmark save and delete should always work on the local list, whatever server is selected.

Today, SaveLocalBookmark finds the entry through Bookmarks. Its own comment says that property is the local list only when no server is selected. DeleteLocalBookmarkById goes through FindBookmarkById, which probably also searches the active collection. So once a server is selected, both local operations can look in the wrong list. They may miss the local bookmark, or worse, return a server-side one. The fix is to search _localBookmarks directly in both places. I prefer that over first checking which server is selected, because these methods are by name local-only. I also rewrite the comment on SaveLocalBookmark to match, since it currently records the dependency I am removing.

Edge cases: Find can return null. The save path already checks for null before copying. The delete path passes the result into DeleteTimeRecordDataByBookmark, so I still need to check how that method handles a missing id. I should also look at other callers of FindBookmarkById to see whether they have the same problem. A test should select a server, then save and delete a local bookmark, and confirm that the local list changes and the server-side list stays as it was.